The player test harness cannot yet run the item-trading flow. When a dialogue opens a trade with an NPC such as Mira, the inventory page has no trading bridge behind it. That leaves no offer-amount label, no page prompts for the player and trading sides, and none of the trade notices the player should see. Examples are a full bag, everything already offered, nothing offered yet, and a failed trade. The harness needs a way to open this page, offer stacks, trade for the offering and cancel back to the dialogue, so this behaviour can be tested like the other inventory pages.

In this setup method, the UI manager already gets its storage, submit and basic-receiver bridges through UIJobs.Add. The storage and basic-receiver bridges are handed the shared prompt and trading prompt options plus localized strings built with Text. The ItemTradingInventoryUISystemBridge is not registered here. Opening a trading page from a dialogue command would therefore find nothing to drive it, and the offer line ("offer ×0 (0 / 10)") would have no label to write to.

I'll register the trading bridge in the same way as its neighbours, next to the storage bridge. Its fields are named differently from the others: the prompts go to _pageInputPromptOptions_PlayerInventory and _pageInputPromptOptions_TradingInventory, not _playerInventoryInputPromptOptions. It also needs a TextMeshProUGUI for _offerAmountLabelView. I'll create that label under manager.transform with Setup.Obj rather than reuse an existing label, so the offer text can be read on its own. Six localized messages get readable fallbacks: item not available, trading side full, bag full, fully delivered, nothing to trade, and failed. Any remaining serialized references are filled with Setup.Fill at depth 2, as the basic-receiver bridge does at depth 1.

Elsewhere, the trade scenario needs the item popup without the chair assets, so CraftingUIJob's popup setup moves into its own method that both jobs call. A new trade job builds the trading table and the intrinsic values. The test should pin down several things. Opening pauses and runs the command. The pebble menu offers amount and Move all. A second tap shows "All of it is offered already". Herbs raise the score to 19 / 10 without changing the bag. A held submit gives one Amulet and carries the score over as 9 / 10. A submit with nothing offered shows "Offer something first". Cancel closes the page and ends the command.